On the random game theme picker, a theme that includes a category where the couple has no matches will not stay selected. Tapping Movie Night, which holds romance (with a match) and date night (without), deals the romance card but the theme immediately shows as unselected, so the next tap cannot deselect it. A theme should stay selected until tapped again. Starting the game should also not be triggerable twice while it is already being set up.

Each theme's select handler redistributes cards, calls CalculateMatchesForCategories, and then clears its own flag (FlirtySelected, KinkySelected, ToysSelected, ExtremeSelected, MoviesSelected) if any of its categories ended with CardCount == 0. That check exists to catch a theme that got nothing because other themes took the cards. But a category with no matches at all always ends at zero cards, so any theme containing such a category is cleared at once, even when its other categories received cards. The fix is to skip categories with no matches: clear the flag only when CardCount is 0 and TotalMatchCount is greater than 0. The change goes in all five handlers, and the comment in the first one should say the same. An empty category tells us nothing about whether the theme lost out. I considered leaving empty categories out of selectedCategories entirely, but that would affect the redistribution too, and the IDs are meant to stay in CategoryIdList.

Edge case: if every category of a theme has no matches, the flag now stays set. That seems acceptable, since a second tap still deselects the theme.

Separately, the method that builds the selected category list and moves on (guarded by an early return, errors logged with LogError) can run again if tapped twice. I'll set CanNavigate false before the try block and back to true after the catch, so it resets after both success and a logged failure.

A test should seed a single romance match, select Movie Night, and check that romance gets one card and MoviesSelected stays true. Tapping again should then clear the flag and leave every category with zero cards.